The employee list screen's tests leave several behaviours unchecked. Nobody confirms that the main menu lets the user pick between the form-style screen and the grid-style screen and then opens the one picked. Nobody confirms that editing an employee saves a department change, not only a name change. Nobody confirms that answering Yes on the template download fills the template with the unit's employees, showing department names rather than IDs, and that this file can be imported back without loss. The tests should cover all of this, and the workbook helpers should not depend on one Excel format.

Today the edit test opens the detail form by double-clicking the grid row, changes only `txtTen`, and checks that the saved `HoTen` reads "Nguyễn Văn Bình". It creates the "Kế toán" department but ignores the ID it returns. A save path could drop `MaPhongBan` entirely and this test would still pass. I want it to also set `cboPhongBan` on `UcThongTin595` and assert the name and the department together. The department the new employee starts with is not fixed, so I keep both `keToan` and its parent `root` (read through `Getbykey(keToan).parent_id`). I then move the employee to whichever one it is not in, so the assertion always checks a real change.

The main-window choice needs its own test. I construct `FMainNew` and call `ChonChucNang("UcNhanSu595")` twice. The first time I answer the prompt with "Giao diện nhập theo form", the second time with "Giao diện nhập trên lưới". After each, `splitContainer2`'s client area should hold exactly one control: a `UcNhanSu595` the first time, a `UCNhanSu_Grid` the second. The answering callback returns false until a button with the expected caption exists, so a form opened first, such as a loading form, is not consumed by mistake.

The larger gap is the template link. The existing test compares the downloaded file byte for byte with `638_TEMPLATE_NLD.xls`. That covers the empty-template path. Nothing covers the path where the user says Yes and the unit's employees are written in. I seed two employees, one in "Kế toán" and one in the root "Phòng gốc". I point the save dialog at a fresh temp folder, keeping the file name the dialog proposes, and answer Yes. Reading the sheet back with `ExcelProcess.ExcelToDataTable` should give the names, the codes and the department names, not IDs. That difference is the point: users edit this file by hand.

To show the file is usable, I delete both employees through `NsLaoDongModel_Service().Delete` and confirm the unit is empty. Then I go through `linkLabel1`: the file-choice form gets `FilePath` and accepts, and the import form chooses the file and imports. Afterwards the two employees should be back with their `NgaySinh` kept as "01/02/1990" and `MaPhongBan` resolved from names back to `keToan` and `root`. Checking IDs here, not names, is what proves the name-to-ID lookup works. The Save, accept and import buttons are clicked via `BeginInvoke` so the modal loop is running before the click. The temp folder is removed in a `finally` block.

Opening the template with `new HSSFWorkbook` ties these helpers to the binary .xls format. `WorkbookFactory.Create` returning `IWorkbook` works for either format with the same cell API. The import tests in the neighbouring file build their files the same way, so both switch to `NPOI.SS.UserModel` together rather than each keeping its own format-specific path.

Edge cases I watch for: the Save button caption may carry an ampersand, so I strip it before comparing. The file-name box is the plain drop-down `ComboBox`, not a derived type. The employee grid tests and the department deletion test, which checks that employees lose a deleted department and that child departments move up, live alongside these, so my changes should not reuse state across tests beyond the shared `Unit`.